There is no automated check covering the main menu path to the history manager. Opening the menu from its toolbar button and clicking the "历史记录" row should show the history manager window and close the menu. I want a UI test that pins this behaviour down so future changes can't quietly break it.

The test class already has UI tests built on Ui.Run, Ui.StartMain, Ui.PumpUntil and Ui.Close, plus a Field helper that reads private fields off the form. None of them walks the menu flow. I can drive it the way a user would. First I invoke the private handler 按钮8_myClick on 主程序 through reflection. Then I pump until the 菜单 layer is visible. Then I find the listItem2 in DSkinListBox3 whose Text reads "历史记录" and raise its protected Control.OnMouseClick with a left-button MouseEventArgs. Going through OnMouseClick, not calling the menu's handler directly, means the test exercises the row's real click wiring.

The test should require both conditions together: form_历史管理 is visible and the menu is no longer visible. Checking only one would miss a menu that stays open or a manager that never appears. Using Single for the lookup fails loudly if the row is missing or appears twice. The finally block closes the form even when an assertion fails. No production code needs to change.